The goon interrogation step of the heist leaks smoke. While the player walks to the hostages marker, the grenade smoke effect is started again on every tick and never stopped, so looped effects pile up for as long as the step lasts and stay after the goon gives up the Armenian's location. There should be exactly the two smoke effects during that step and none once he talks. Playing the heist a second time in the same game also misbehaves: state left from the first run about the Armenian's vehicles and men carries over, so the container part does not behave as it did the first time.

Mission step 61 runs once per tick. Besides drawing the yellow marker and checking the player's distance to it, it calls START_PARTICLE_FX_LOOPED_AT_COORD twice at p2p1's position, once with a scale of 10.0f and once with 1065353216, and it throws the returned handles away. Because these are looped effects, each tick adds two more that nothing ever stops. The smoke is meant to be a set piece around the goon, not a growing pile of emitters that outlives the scene.

I want to start the effects once and keep their handles. Two int fields, smokeFx1 and smokeFx2, hold them, and smokeFx1 being 0 means "not started yet". That lets step 61 keep running every tick without restarting the smoke. The other option is to start the smoke from the step that moves into 61. That would move where the effect begins, and the code that does so would have to know about p2p1's position at that moment. Guarding inside step 61 keeps the smoke next to the rest of the scene's logic. When the goon finishes talking, just before missionindex moves to 65, I call STOP_PARTICLE_FX_LOOPED on both handles and reset smokeFx1 to 0. That way a later replay of the heist starts the smoke again instead of seeing a stale handle and skipping it.

The replay case also touches the Armenian setup. Where the blip for the Armenian location is created, the code then spawns vehicles and men and probably adds them to armVL and armList. Those lists are never emptied, so on a second run they still hold the first run's entities. The container step probably checks these lists to decide when the player may open the container, and the old dead or deleted entries throw that check off. Clearing both lists right before the new spawns fixes this. I should still check that nothing else relies on the old contents.

The tests should pin down the following. While the player stands at the hostages marker, exactly two looped effects are alive, which shows they are not multiplied per tick. After pressing Context and hearing the goon's lines, none are left. The tests should also replay the hostage part and walk to the container marker in the same game, and check that the "open the Container" prompt is not offered early because of leftovers from the first run.